The orders blotter code in the PrineLia namespace reaches the app's shared state through the bare name `GlobalData.AppData`, and that name is not reliably the portable shared state that the login and the tests fill in. The column permissions (OUO, contingency, OTO, if-done prices, account, amend), the period filters (week, two days, today, session) and the customers filter all depend on it. The blotter should always read the single shared portable application data, so that permissions and trade dates set at login, or by tests, actually drive what it shows. Behaviour must otherwise stay the same.

Today the blotter builds its hidden-column list and its filters from `GlobalData.AppData`. It reads `UserPermissionsObj` for the column rules, `TradeDate` and `LoggedInTime` for the period filters, and `IsChiefDealerUser` and `IsBrokerOrganization` for whether the customers filter is attached. The code sits in `namespace PrineLia`. In C#, names from the enclosing namespace are tried before the using directives at the top of the file. So if anything called `GlobalData` is reachable from `PrineLia`, the bare name probably binds there and not to `BrameVan.Portable.GlobalData`. The result is either a build error or reads from state the login never writes. Other UI files moving into `PrineLia.UI`, and a using of `PrineLia.Globals` being dropped elsewhere, suggest this name has become ambiguous across the project.

One fix is to add or adjust a `using GlobalData = ...` alias, as another file already does. I don't want to rely on that here. An alias still has to win against whatever the enclosing namespace provides, and it depends on where the directive sits relative to the namespace block. Fully qualifying every access as `BrameVan.Portable.GlobalData.AppData` is wordier, but it binds the same way no matter which usings or namespaces exist nearby. It also matches how other files are spelling it now. I'll apply it to every access in this file, not just the ones that currently fail, so the file doesn't end up mixing two forms.

The meaning of each rule has to stay exactly as it is. The OUO group column is hidden only when if-done, TP/SL and loop orders are all disallowed. The contingency and OTO columns ignore loop orders and depend only on if-done and TP/SL. The if-done TP limit and SL trigger columns follow if-done alone. Account follows legal entity trading, and amend follows active order amendment. I'm only changing the qualifier, not touching any condition.

The period filters need the same care. WEEK and two-day compute `filterStartDate` once, by subtracting `timeSpanOneWeek` or `timeSpanOneDay` from the trade date, and the lambda captures that local. The today filter deliberately reads the trade date inside the lambda, so a trade date roll takes effect without reapplying the filter. I must keep that read inside the lambda rather than hoisting it into a local. SESSION compares `TimeSubmitted` against `LoggedInTime`, not against the trade date. The log messages keep their existing formats.

The customers filter is added only if it isn't already present and the user is both a chief dealer and in a broker organization. That conjunction stays. Other files still need a look for the same bare `GlobalData.AppData` pattern inside `PrineLia`, and some are probably being changed the same way. If some file still has a `PrineLia.Globals` reference, the build will show it.

Tests should set permissions on the portable `AppData.UserPermissionsObj` and check the outcomes. Clearing if-done and TP/SL while loop orders stay on should hide contingency and OTO but keep OUO visible. Turning loop orders off too should hide OUO as well. For a trade date of 2024-03-08, the week filter should keep 2024-03-01 and drop anything earlier. The two-day filter should keep 2024-03-07 and drop anything earlier. After the today filter is applied, changing the trade date should change which orders pass. The session filter should exclude an order submitted before `LoggedInTime` even when its trade date is the same. The customers filter should be attached only for a chief dealer in a broker organization.